The background on the tutorial level only pulses its red channel between 0.2 and 0.6, while its transparency never changes, so the effect feels flat. The background should also fade its alpha back and forth between 0.5 and 1, in step with the red swing. Both swings should stop while the game is paused and stay within their bounds.

VarIntensity steps each colour channel by 0.1 per tick. It reverses direction once the channel reaches its max or min, using its own direction field per channel. Level only configures `_redMin` and `_redMax`, and no alpha stepper exists. I will add a `ChangeAlpha` that mirrors the red, green and blue methods, with an `_alphaDirection` starting at 1, instead of a different easing, so all channels behave the same. Level then sets `_alphaMin` to 0.5 and `_alphaMax` to 1. I still need to check that the alpha fields are declared, that the update loop calls `ChangeAlpha` and writes the alpha into the renderer's colour, and that the existing pause gating (probably `_bChangeColor` or time scale) covers it too.

The edge case is overshoot. The checks are "at or past the bound", then add 0.1, so a channel can pass a bound by up to 0.1 before turning. The test samples the colour over 100 waits of 0.1 and allows that margin for both red and alpha. It then pauses with Escape and asserts the colour stays unchanged over a further wait.